Several variable names in the Quartz scheduler jobs say the wrong thing. In the job that prunes old data from the processed-backup folder, that folder is held in a variable called `adminFolder`. In another job, the job name used for logging is held in `logPatt`. Readers have to work out what these hold. The names should describe their contents, without changing what the jobs do.

In the cleanup job, `adminFolder` holds the `\brickstream-processed-backup\` directory. The job checks that it exists and lists its subfolders so it can remove data older than six months. Nothing about it relates to an admin folder, so I'll call it `backupFolder`. In the job that calls `PatchCounterFirstAllocationAndWarrantyDate`, `logPatt` holds `GetType().Name`. It is passed to `Helper.Utility.LogWriter` for the PerformJob, PerformJobCompleted and Exception entries. The name is unclear. What it holds is the job's type name, so `jobName` fits. That also matches the name I'm settling on in the MISCJob jobs, which currently use `innerFunctionName` for the same value. I could inline `GetType().Name` at each call, as I'm doing in the V-Count job where it is used once. Here it is used three times, so a named local reads better.

These are pure renames. The folder path, the `Exists` check, the `GetDirectories` call, the API URL and the log actions all stay as they are. The comment noting that the API result is ignored still holds. Each variable is local to its method, so no other code depends on these names. Behaviour does not change, so no new test is needed. A build, plus the existing behaviour of these jobs, is enough to confirm nothing moved.